The test for get_data_single only checks the `kode` column of the returned row. If the row came back with other columns missing or wrong, the test would not notice. It should confirm that the whole first row comes back, including the `status` field, in the requested order.

GetDataSingleGivesTheFirstRowOrFalse inserts two wr_c_level rows, L1 and L2, each with a trailing 0 column. It then calls get_data_single with the order "val DESC" and only reads ["kode"] from the PhpArray it gets back. That shows the ordering picks L2. It does not show that the other columns are present under their names. The row conversion is probably changing in other files, so I want the test to also cover a second column. `status` fits, since the insert fixes its value at 0.

I'll keep the returned row in a local variable and assert on kode and status joined with a space, expecting "L2 0". Comparing one string keeps it a single assertion, and it fails with a readable message if either column is wrong. If status is missing, the concatenation probably gives "L2 " and the failure shows that. The checks that return false for no match and for a missing table stay the same, along with the SQL error output check.